The questionnaire access settings dialog still points at library surfaces that are being retired. It imports and calls the help provider through BRASATEC.Desktop.Wpf.Application. It declares the password label format control as TextFormatEditor. Its script-automation hooks reach the format buttons through a member named cmdFormat. The neighbouring dialogs are moving to the consolidated Windows application namespace and the renamed format editor control. This dialog needs the same update so that it keeps building and F1/Help still opens the right topic. Existing Jint script control names must keep resolving to the format buttons.

Right now this dialog opens help in two places, cmdHelp_Click and dlgQuestionnaireAccessSettings_HelpRequested. Both call BRASATEC.Desktop.Wpf.Application.HelpProvider.ShowHelpTopic with HelpContextId, and the file imports that namespace at the top. The password labels format field, ctlPwdLabelsFormat, is declared and created in the designer section as a TextFormatEditor. The Jint control provider walks the header/footer tab and the passwords tab. It wraps each format button through ctlFormat.cmdFormat, or ctlPwdLabelsFormat.cmdFormat, so scripts can drive it under names such as "ButtonHeader1Format" and "ButtonPasswordLabelFormat".

The need comes from the shared libraries. The help provider now lives under BRASATEC.Windows.Application. The format editor control in BRASATEC.ZaldeVia.Controls is now FormatEditor, and its button member is btFormat, not cmdFormat. Sibling dialogs are getting the same treatment: the CVA dialog, the list manager, the password data dialog and another text-based question dialog. So this is a mechanical follow-through. Leaving the file alone probably just stops it compiling.

I could add a using alias that maps the old names onto the new types. I won't, because an alias would keep the stale vocabulary alive in this one file while the siblings drop it. The fully qualified help calls also stay fully qualified, just with the new namespace. That keeps the statements unambiguous and matches how the sibling dialogs spell them. The Jint string names stay exactly as they are. They are the contract scripts depend on, and only the wrapped control reference changes underneath them.

There is also a stray alias, GroupBox = BRASATEC.Forms.Controls.GroupBox. I plan to drop it along with the old using. Before I do, I need to check how GroupBox resolves in the rest of this file once the alias is gone. If it falls back to System.Windows.Forms.GroupBox, the designer code still has to build and the layout has to look the same. If anything needs the BRASATEC one specifically, I'll qualify it there. The FormattedTextEditor fields ctlHeader1, ctlHeader2 and ctlFooter keep their type. Only the inner ctlFormat member's button name changes for them. I still need to confirm that their ctlFormat is now the renamed control with btFormat, and that the member is accessible from this form the way cmdFormat was.

Edge cases are few. HelpContextId is passed unchanged in both help paths. The HelpRequested handler still sets hlpevent.Handled to true so the help event is not processed twice. If any other file in the project still references TextFormatEditor or cmdFormat, the build tells me. The "Further files" part of this sweep should cover them, but I'll search the project to be sure. Designer resource files (.resx) keyed on control names don't change, because the field name ctlPwdLabelsFormat stays the same.

For tests, a dialog smoke test should build the form and check three things: that ctlPwdLabelsFormat is a FormatEditor, that pressing Help or F1 calls the help provider with the dialog's HelpContextId, and that the Jint provider, on the header/footer and passwords tabs, returns buttons named "ButtonHeader1Format", "ButtonHeader2Format", "ButtonFooterFormat" and "ButtonPasswordLabelFormat", each wrapping the editor's btFormat instance. That last check keeps the script-facing names stable across the rename.